The designer window's docking panels and command bars are not handled by the shared layout code of its base form. The form builds its own command and panel managers, but the base class's layout logic never sees them, so layout handling does not act on what the user actually sees. The base layout code should work on the designer's own managers.

frmDesigner now derives from frmLayoutBase. Its designer part still declares its own private uiCommandMgr (a UICommandManager) and uiPanelMgr (a UIPanelManager), and InitializeComponent assigns those. If the base class declares fields with the same names, as it probably does, the form's private fields hide them. InitializeComponent then fills only the derived copies, and the base class's layout code works on its own fields, which nothing assigns. I could copy the managers into the base fields after InitializeComponent, or expose them through an overridable property. Both leave two names for one object. Removing the two declarations lets the generated assignments resolve to the base fields directly. The explanatory text stays behind as plain comments, since there is no field left for the doc comments to sit on. They still note that the commands share Keys and that the panels are restored by Guid Id from LayoutStream.

I still need to check three things. The base fields must be accessible from the derived class, not private. Their types must match exactly. The base class must not touch the managers in its own constructor, before InitializeComponent runs, because they would still be null there. Other uses of these names in the other partial files should compile against the inherited fields without change. A test should build the form and confirm the base class sees non-null managers that are the same instances InitializeComponent created. It should also save a layout and load it back, and check that panels with unchanged Ids return to their docked positions.